When a save runs through the DAL layer, the response message always reports success, even when the stored procedure returns no row or returns an id that is not positive. A user whose save actually failed or was rejected still sees the success text. The message should show success only when a valid record comes back. Otherwise it should pass on whatever message the database sent.

In these save methods, the reader results are mapped to a list, the reader is closed, and SetOutPutVariables copies the procedure's output parameters into responseErrorDetails. Then displayMsg is assigned from a ternary whose two branches are both _saveSuccess. Because of that, the check on whether the list has a first row with a positive id (or esslId) changes nothing. Any message the procedure put into displayMsg through its output parameters gets overwritten with the success text. The fix is to make the false branch keep responseErrorDetails.displayMsg.

I'm keeping the ternary as it is rather than rewriting it as an if-block, so the code still matches the same pattern in the other DAL files that need the identical fix. One place already wraps the assignment in a check for an empty displayMsg, and another only assigns when statusCode is 200. Those guards stay as they are.

Edge cases: an empty list, or an id of 0 or less, should now leave the procedure's message untouched, and that message may be null. A test should check that a positive id gives _saveSuccess, and that a zero id with a message from the procedure passes that message through unchanged.